The project tools have no word list. Users cannot see every distinct word in a project's books, and they cannot jump straight to words whose spelling has been marked incorrect. We want a word list window that shows each word once, in alphabetical order. It should also be able to open already narrowed to one spelling status, such as words marked incorrect. This supports spelling review and makes the list reliable to check in tests.

The test fixture builds a small project, ABC, with one book of Matthew: chapter 1 holds two verses, "One two" and "two three", with no paragraph marker before the verses. The existing tests cover the comment list and its tag filters. Nothing yet covers a word list built from that text. With the word list window in place, I want a test that opens it on this project and reads back the words it lists, in the order shown.

I am adding a paragraph marker after the chapter marker. My reasoning is that verse text sitting directly under a chapter marker, outside any paragraph, is probably not treated as ordinary scripture text when words are gathered. Without it the list could come back empty. The comment tests should not care about this. Still, I need to look at whether any of them depend on the exact layout of the book text.

The first check opens the form with a null source, so the default source is used. It expects "one", "three", "two". That fixes three things: case is folded, since "One" becomes "one"; "two" appears once even though it occurs twice; and words sort alphabetically. The second check records "two" as incorrect through the project's spelling statuses, then opens a new form with the incorrect-spelling initial filter and expects only "two". The filter is built when the form is constructed, so the status has to be recorded before the second form opens. I read the result through the form's listed words rather than through the source directly. That way the test covers what the user actually sees, including the ordering step.